Tidy up the tutorial controller. It spawns the pointer effect in three places and casts the result of Instantiate to GameObject each time. The cast is redundant noise that hides the intent. The same clean-up is being done across other scripts, for spawned planes and enemy spawners, so the codebase reads consistently. Behaviour must stay exactly the same.

In TutController the tutorial pointer effect is created in three places: the first step around btn_DaiGif, the shared step handler that raises a given control above the shadow panel, and the branch that highlights btn_BackMap. Each assigns obj_crr_obj_Tut_Eff from an explicit (GameObject) cast on Instantiate(obj_Tut_Eff). If obj_Tut_Eff is declared as GameObject, which the assignment into a GameObject field probably implies, the generic Instantiate overload already returns that type, so the cast does nothing. I'm dropping it rather than changing to Instantiate<GameObject> or an "as" cast. The bare call is the shortest form, and it matches what I'm doing in LevelPanel for the plane prefab and in GameController for the EnemySpawner copies. I still need to confirm the declared type of obj_Tut_Eff; if it were typed as Object, removing the cast would fail to compile.

Nothing else changes. Sorting orders, the Set_Poss_obj_Tut_Eff arguments (including the 1/2 swap for steps 3 and 6) and the shadow panel handling stay exactly as they are, so the runtime behaviour is identical. There is no meaningful unit test for this. The check is that the project compiles and that stepping through the tutorial still puts the pointer on each highlighted control.